On a client, a revive dial that the host streams for a dead player does not stay put. A player who is waiting to respawn has their streamed revive timer decayed locally between updates, so the client's dial drifts away from the host's. The streamed value should hold through the client's frames.

The Harmony prefix on the client player's FixedUpdate runs only when a networked adapter is active and we are not the host. It then checks the state: it bails unless actorState is Disabled. After that it saves reviveTimer and flags gettingRevivedThisFrame, so native FixedUpdate cannot decay the timer and the postfix restores the streamed value. A player who is dead and waiting to come back is in Respawning, not Disabled, so the guard skips exactly the case it exists for. Native code then decays the dial and the host's tick is lost. The fix is to gate on Respawning and to update the comment to match. The IsStreamOwnedDial check stays the same, so non-streamed dials still behave natively.

The test should run a client-side match with adapterHosts false and put player 0 into Respawning. It should broadcast a revive tick of 1.5 until reviveTimer reads 1.5, clear gettingRevivedThisFrame, and run one frame. It should then assert that the flag is set again and that the timer is still exactly 1.5.